Each test class in the APSM UI test project carries its own private copy of the helpers for running a SQL statement, reading rows back, and pumping the message loop until a condition holds. The copies have already drifted: one wait loop gives up after 15 seconds and asserts with no message, another allows 20 seconds and reports "timed out". Some classes take a list of statements, others only one. The tests should share one set of these helpers so that every test runs SQL and waits on the form in the same way, and a fix only has to be made once.

In this test class three private static helpers do the plumbing. Sql runs a statement through new SQLHelper.ClsCN().RunProc. Rows calls RunProcReturn with the table name "t" and returns the first table. Wait spins on Application.DoEvents with a 10 ms Thread.Sleep until the predicate holds or 15 seconds have passed, then asserts the predicate with no message. Data, OpenSaved, Capacity, J14_LackMaterialMatrix, J15_PlanReportTotalsAndPrint and the save-remark check all call these helpers directly.

The other test classes keep their own copies. One has internal Sql and Rows that match these exactly, plus a Pump loop that runs for 20 seconds and asserts with "timed out". Others call Sql with several statements at once and use a Wait of their own. The same three operations therefore exist several times with small, unplanned differences, most clearly in the timeout and in the failure message. Nothing depends on those differences. A form that needs 16 seconds to fill its grid fails in one class and passes in another.

I will use the shared Ui test helper, which every class already calls for Open, Then, Field, Click and Messages, as the one home. Ui.Sql takes params string[] so that the single-statement calls here and the multi-statement calls elsewhere both compile. Ui.Rows returns the first DataTable. Ui.Pump is the waiting loop. Putting them on Ui, instead of keeping the shared copies on the class that already has internal Sql, Rows and Pump, means no test class reaches into another test class for plumbing, and every call site reads the same way. I will delete the private copies here and change every Sql, Rows and Wait call to Ui.Sql, Ui.Rows and Ui.Pump. The SQL text stays exactly as it is.

One difference in behaviour needs a decision. The Wait here uses a 15-second limit, and the shared Pump is probably the 20-second version with a "timed out" message. The tests here only wait for things that succeed: lblHDeptID showing "F车间", FindRow("F.11") going above zero, and the report grid having more than two rows. A longer limit therefore changes nothing on a passing run, and a failing run gets a clearer message. Ui.Pump must still end in an assertion, because callers read the grid straight afterwards and a silent timeout would turn into a confusing index or value mismatch.

The remaining classes have to move at the same time. The class that owned the internal Sql, Rows and Pump now calls Ui.Sql inside its cleanup loop, Put and BaseData. The report and close-bill tests switch their Sql, Rows and Wait calls as well. The class that seeds the L一车间 data does the same. Any test that still calls a removed local helper will fail to compile, so the build itself shows whether a call site was missed. I still need to check that Scalar, Lines and LastArgs, which stay where they are, do not depend on the helpers I am removing.

No new behaviour needs a test. The existing tests are the check: J14 must still find F.11 with "F材料|C1|100|10|200|160", J15 must still show 12.5 for FMO2, and the schedule test must still read back "FMO1 30001 0 20" and the other three rows. The multi-statement seeding elsewhere must still insert every row, which confirms that Ui.Sql runs each statement it is given and not only the first.